The YP pre-count (预盘) application service keeps its class declaration, including its base class, together with general-purpose item-filtering and item-check helpers in the same file as the item-set validation logic. Related services such as TY, MD and DC are being split into partial parts, and YP should follow the same layout. Its behaviour must stay exactly the same.

YPAppService is declared in this file as a full class deriving from BaseSheetAppService over YP DTOs with t_im_checkrecord_master and t_im_checkrecord_detail. It also holds GetValidItems and CheckItemIsValid. GetValidItems keeps items whose sale_flag is not "2" and that either track stock (item_stock "1") or have combine_sta "1". It does not accept combine_sta "P" and does not check status. CheckItemIsValid checks three things in order: status must be "1", then the item must track stock or have combine_sta "1" or "P", then sale_flag must not be "2". Only the first failure's message is set. I will make this file a bare partial declaration that contains only the item-set validation. The base class and the two helpers move to another part of the class. I will not duplicate the base list here. C# allows the base to be stated in just one part, and keeping it in a single place avoids the parts drifting apart, as is being done in MD and DC.

Callers of the two helpers must still compile. That means they must exist exactly once in some other part of YPAppService, and I still need to confirm that part exists. A test should fix the current behaviour in place. It should check the order of checks and the messages in CheckItemIsValid. It should also check that GetValidItems still rejects combine_sta "P" and ignores status, even though the stricter check accepts "P".